Releasing the mouse on any of the image sliders (brightness, contrast, sharpness, gray level) on this page throws a NullReferenceException when no handler is subscribed to OnCheckMonitor. The combo box handler already copes with that case, but the slider handlers assume a subscriber exists. I want the sliders to keep working, adopting the shared profile and sending their value to the monitor, whether or not a monitor-check handler is attached. The same fix is wanted for the matching slider handlers on the other page.

Right now each PreviewMouseLeftButtonUp handler for Brightness, Contrast, Sharpness and GrayLevel starts by calling OnCheckMonitor(null, null) directly. An existing comment says so plainly: unlike the combo box handler, there is no null check, so OnCheckMonitor has to be set before the sliders are used. If nothing has subscribed, the delegate is null and the handler throws before it gets to copy DataCenter.UC_MainPage_Creator.viewModel.CurProfile and build the command. The slider then stops sending values, and the handler throws.

The smallest fix is to invoke the event with the null-conditional form, OnCheckMonitor?.Invoke(null, null). That brings the sliders in line with the combo box. I'm not going to make subscription mandatory or add an explicit if-check. The null-conditional form reads the delegate once, which also avoids a race between the check and the call. The rest of each handler stays as it is: the profile is still adopted first, and only that slider's value is sent. The comment describing the old requirement goes away because it no longer holds.

The matching handlers on the page that reads from DataCenter.UC_MainPage need the same change, so both pages behave alike. A test should release each slider with OnCheckMonitor left unsubscribed and check two things: no exception is thrown, and the command for that slider's CmdType is still built from the shared profile's value. It should also confirm that a subscribed handler is still called exactly once.